The spinner dialogs carry naming clutter that makes them harder to read. In the wrong-word spin dialog, the angle handler copies its value through a needless temporary, `LerpTo` takes a parameter with an opaque name, and two reward branches bind results they never use. The sibling daily spinner has the same habits. Behaviour must stay exactly as it is; only readability should improve.

In `WrongWordSpinDialog`, `SetSpin` casts `ev.eventValue` to float into a local `angle` and then assigns that to `controllAngle`. Writing the cast straight into the field says the same thing with less noise. `LerpTo(Vector3 vc)` keeps lerping `spinner.localEulerAngles` toward `vc` with factor 1f while `m_SpinnerType` is `SpeedDown`. Naming the parameter `target` says what it is. In the result switch, the `VideoHint` and `Hint` cases store the return of `SetRewardGoParent` in `videoHintRewardGo` and `HintRewardGo`, and nothing reads either variable. Calling it for its side effect alone is clearer, and it drops the unused locals.

I am keeping this to pure renames and dropped locals rather than merging the duplicated spinner logic into a shared base. That would be a larger, riskier move. `DailySpinnerDialog` gets the matching edits, including clearer names in its slot calculation, and `ShopDialog` gets clearer names too. Nothing in the control flow changes: the lerp factor, the loop condition, the analytics calls and the button activation all stay the same. So there is no new behaviour to test. A build with no new warnings, plus a quick spin that checks rewards still land on the expected slot, should be enough.